The loan overdue-charge dialog no longer matches the service model it is built against. The loan type, contract status and sales-warning values it refers to now go by different names. The printout data no longer has a total amount. Two report namespaces it imports have gone. As a result the dialog does not compile.

It should build again and behave as it did. It should still:
- treat installment loans specially when computing overdue charges,
- look up the customer's other recent non-pawn loans,
- let the warning dialog lower the charge unless the setting blocks it.

Today the view model works against older enum names. The overdue calculation sets OverdueDays to Math.Max(0, (Date - OverdueDate).Days). It then takes a special branch when Loan.Type equals LoanType.gs5z; what that name meant is unclear. The lookup of the customer's other loans builds a filter with several conditions. It excludes the current Id. It excludes Type equal to LoanType.pl cast to int. It matches IdCustomer. It allows Status in InProgress or Closed, cast to int. It keeps Date later than today minus 120 days. The overdue printout object is filled with OverdueDays, OverdueLoan, OverdueCosts and OverdueDate, plus TotalAmount as OverdueAmount + ChargeAmount. The max non-interest cost check passes Global.Settings.MaxOtherCostsWarning != SalesWarning.Required as the flag that lets the dialog lower ChargeAmount to MaxNonInterestCostsAmount.

The service model these refer to has moved on. LoanType now names the installment kind Installment and the pawn kind Pawns. ContractStatus uses Active and Archived. SalesWarning's blocking level is Blocade. The printout data no longer carries TotalAmount. The usings for Ellenia.Core.Services.Model.Reports and Ellenia.Pawnshop.Gui.Model.Reports no longer resolve to anything this file needs. The new loan view models in the same namespace already import only Ellenia.Pawnshop.Services.Model.Reports and the core Gui.Reports. So I bring this file in line with the same set.

The simplest fix is to map each old name to its current counterpart and drop TotalAmount from the initializer. I won't reintroduce a total elsewhere. If a printout needs the sum, it can derive it from the overdue amount and the charge. In the status filter I pass ContractStatus.Active and ContractStatus.Archived directly rather than casting to int. The Type filter keeps its (int) cast, so the two differ. I still need to check that Expression.In turns enum values into what the query expects. If it does not, the lookup would silently return nothing, and I'd rather restore the cast than rely on it. I also mean the warning flag to keep its purpose: a blocking setting must make the dialog refuse to lower the charge. The comment above it still names Required, so that comment needs a look to make sure it describes the Blocade check.

For edge cases, OverdueDays stays clamped at zero, so on or before the overdue date the installment branch's inner OverdueDays > 0 path does not run. The other-loans filter must keep excluding the loan itself. The 120-day window stays as it is. Some callers may still read TotalAmount from the printout model, and the report templates may reference it too. Those need checking so they don't break once the property is gone.

A test should pin down several things. For an installment loan with a date after the overdue date, the installment branch is taken; for a pawn loan it is not. The other-loans lookup returns only Active or Archived, non-pawn loans of the same customer, dated within 120 days, never the current one. With MaxOtherCostsWarning set to the blocking level, the dialog must not offer to lower ChargeAmount. With any other setting, it must allow lowering ChargeAmount to MaxNonInterestCostsAmount.